The grid's behavior collection is incomplete. Only a few behaviors, such as EditingCore, have a typed accessor. Page code has to dig out Selection, Filtering, ColumnMoving, Sorting, SummaryRow, ColumnFixing and RowSelectors by type, for example to read selected rows or set auto-postback flags.

Behavior settings changed after initialization are also not kept across postbacks, because the collection takes no part in view state.

The grid should be able to reach every behavior by name. Behavior state should round-trip through view state, and each behavior should get a chance to attach to and detach from the grid.

Today GridBehaviorCollection is a plain Collection<GridBehavior>. It holds a reference to its main control and offers typed properties, like EditingCore, that call GetBehavior<T>(). It has no view-state hooks, so whatever a behavior records while tracking is lost unless someone else saves it. Behaviors such as Selection keep settings like AutoPostBackFlags, and RowSelectors keeps FooterCssClass through GetValue/SetValue. The collection is the natural owner, so it should pass view state down.

I'll have the collection implement System.Web.UI.IStateManager explicitly, so its public surface stays a plain collection. TrackViewState sets a flag and forwards to each behavior. SaveViewState builds an object array with one slot per behavior and returns null when every slot is null, so an untouched grid adds nothing to view state. LoadViewState ignores anything that isn't an object array and walks only the shorter of the saved array and the current Count. That matters when the set of behaviors differs between requests. It does mean state is matched by position, so behaviors must be added in the same order on every request. Keying by Name would be sturdier, but that order is what the grid controls. The casts assume every GridBehavior implements IStateManager, which probably holds since behaviors call IsTrackingViewState, but I still need to check that.

Next come the missing typed accessors, each a thin [Browsable(false)] wrapper over GetBehavior<T>() in the same pattern as EditingCore. I'll also add internal LoadBehaviors and UnloadBehaviors that call Load() and Unload() on every behavior. The grid needs a single place to let behaviors wire themselves in and out. I still need to confirm that GridBehavior exposes Load and Unload, and find where the grid calls these methods along with the collection's TrackViewState/SaveViewState/LoadViewState.

Tests should cover these points:
- A behavior setting changed after tracking survives a save/load round trip.
- An unchanged collection saves null.
- Loading a longer or shorter saved array than the current Count does not throw.
- Each accessor returns the matching instance, or null when that behavior is absent.
- Load and Unload reach every behavior.